Importing a KingDos fixed-width balance export (".dat") through the bronbestand factory does not give usable ledger records today. The file has an account number column, a description column, and debit and credit amounts, and the debit or credit is often left blank. Such a file should import cleanly. Each ledger account should carry its description, with a blank debit or credit read as zero. Amounts in Dutch notation, such as "1.250,00", should come out as the right decimal values.

The KingDos converter reads the positional file with a layout in which two columns have no name and are left null. The import path then seems to trip on those null entries, or it maps the remaining columns onto the wrong fields, so no correct records reach ImportRecords. I still need to check the exact failure in the converter and in the factory's column mapping. The fix probably belongs where the schema is turned into columns: unnamed or null columns should be skipped or given placeholder names instead of failing. Special-casing KingDos in the factory would just hide the same problem for other fixed-width formats.

The test goes through the public entry point, BronbestandFactory.Aanmaken with "KingDos (.dat)", rather than calling the converter directly. That is the path users take, and it also exercises registration through AdministratieConverterFactory.GetInstance(). It writes a header row and two data rows padded to the widths 13, 30 and 13. One row has only a debit and the other only a credit, so blank amounts must become 0. "125,50" and "1.250,00" must parse to 125.50 and 1250.00. The test asserts GrootboekNr, Omschrijving, Debet and Credit for both records, so the header must not turn into a record. Because the test touches factory singletons, I place the class in the "ValbeVel" collection so it does not run in parallel with other tests that share that state.